Two problems in the profile list. Selecting the entry that is already selected flips its icon to Plus when it should stay Minus. After the profiles are reset to a fresh state, selecting the all-profiles, device or sensors entry ticks the wrong check box or clears them all, because those entries are no longer recognised. Both need to behave as they do before a reset.

The SelectedProfile setter sets the new value's UriImage to Minus first and then sets the previous _SelectedProfile to Plus. When value and _SelectedProfile are the same object, the second assignment overwrites the first, so the selected entry shows Plus. Moving the Minus assignment after the Plus reset lets the current selection always win. I prefer this to adding an equality check, which would be a second branch for the same thing. The check-mark logic below it keys off the id, so ids also need to be right.

In the reset routine, _AllProfiles, _DeviceProfile and _SensorsProfile are recreated with plain constructors, so their ProfileId is probably a default such as 0. That default likely maps to Profile1 or to no box instead of their own. I assign ALL_PROFILES_ID, DEVICE_PROFILE_ID and SENSORS_PROFILE_ID right after each one is created. It is worth checking whether other places recreate these objects the same way. A test should reselect the same profile and expect Minus. It should also reset, then select each special entry and check its id and which boxes end up ticked.